The scene dump's "images:" section only reports UI Image components that have a sprite. RawImage elements showing a texture never appear in it, so anyone reading the dump cannot tell they are on screen. Enabled RawImages with a texture should be listed alongside the sprite images.

The dump builds a text report with a StringBuilder. Under "images:" it walks every GameObject in `all` and collects each Image that is enabled and has a non-null sprite. For each one it prints the Path, the sprite name, a fill percentage when fillAmount is below 1, and the position through Pos. RawImage is a separate component type, not a subclass of Image, so GetComponents<Image>() never returns it. Any UI that renders a texture that way, such as a render-texture view or a loaded picture, is missing from the output.

I'll add a second pass right after the Image loop, still under the same "images:" header, that collects RawImage components. It filters the same way, requiring the component to be enabled and its texture to be non-null, and prints Path, texture.name and Pos. I'm using a separate loop instead of widening the first query because the two types expose different members. RawImage has no sprite or fillAmount, so there is nothing to print for fill. Textures created at runtime probably have empty names, which would leave a blank after the colon. That is acceptable for now. A test should place an enabled RawImage with a named texture and check that it is listed, and check that a disabled RawImage and one without a texture are left out.